When the user checks all, unchecks all, or toggles the select-all box for email channels, only the visible checkboxes change. The shared VMS config singleton's per-channel email state is left stale, so saved or later-read selections don't match the screen. Bulk actions should update both.

Right now the bulk handlers loop over EmailStatus_List and set BoxChecked on each EmailBoxStaus, which updates the grid. The select-all handler does the same for each row in dg.Items, mapping it back through EmailStatus_List.IndexOf. TabItemVMSConfig.Instance.EmailChannelChecked never gets touched here. That array probably gets updated only by the per-row checkbox path, so anything reading it after a bulk action sees old values.

The least invasive fix is to write the matching EmailChannelChecked slot in each loop, using the same index as the list. In the select-all handler I'll compute the index once and reuse it. The approach assumes EmailChannelChecked lines up with EmailStatus_List and is at least as long; I still need to check how and where it is sized. IndexOf relies on each item being distinct in the list, which it probably is. A test should check all, uncheck all, and toggle select-all, then confirm every EmailChannelChecked entry matches its row's BoxChecked.